The item event types that the event layer depends on (the shared item changed and item added handler delegates and the item event argument class) live in a namespace called `App.Core2`. That name says nothing about what it holds, and it reads like a leftover second copy of some "core". Anyone looking at a `using` line or a fully qualified `App.Core2.ItemEventArgs` cannot tell what they are depending on. I want these types grouped under a namespace named for what they are, tree-node item events, so the event and rules code is easier to read. Every consumer must be updated to refer to it, and behaviour must stay exactly as it is.

In this file the event layer imports `App.Core2` at the top. It also pins two aliases, `ItemAddedHandler` and `ItemChangedHandler`, to that namespace. The raise helpers do not rely on the import for the argument type. They build it fully qualified as `new App.Core2.ItemEventArgs(node)`. This happens for activating, activated, deactivating and deactivated, for the entry updating, updated, replacing and replaced pair, and for relinking, relinked, detaching, detached, reattaching, reattached and flushing. Each helper checks its handler field for null and invokes it with `this` and fresh args.

The aliases and the full qualification are probably there because `Core` and `Nodes` are imported alongside and carry types with the same simple names. An unqualified `ItemEventArgs` or `ItemChangedHandler` would then be ambiguous. That matters for how I do the rename. I cannot just delete the qualification and lean on the new `using`. I have to keep the same shape and point every alias and every qualified name at the new namespace, `App.TreeNodes`. Otherwise I risk ambiguity errors, or worse, silently binding to a different type with the same name.

One alternative the code itself suggests is to leave `App.Core2` in place and add aliases or thin wrapper types under the new name. I don't want that. The delegates are types, so two declarations would be two incompatible delegate types. Handlers typed against one could not be passed where the other is expected, and the compare-and-swap subscribe loops elsewhere, which cast the result of `Delegate.Combine`, would fail at runtime on a mismatch. A clean move, with the declarations under `App.TreeNodes` and all consumers switched over, keeps a single identity for each type. The new declaration file gives `ItemChangedHandler` the signature `(object, NodeEventArgs)` and `ItemAddedHandler` the signature `(object, NavigationEventArgs)`, sender first, so existing subscribers keep compiling as long as those argument types are the same ones they used before. That is worth confirming.

Beyond this file, the folder list adapter declares many private `ItemChangedHandler` fields and Add/Remove methods that are qualified with the old namespace. The wrapped collection repeats the same lock-free Add/Remove pattern per field, also fully qualified. The name registry in the rules layer aliases `ItemEventArgs` via `global::App.Core2`. All of these need the same mechanical substitution. The `global::` prefix in the rules alias should stay, since it presumably protects against a nested `App` resolving first. I still need to check where `ItemEventArgs` itself is declared and that it moves along with the delegates. I should also search for anything reaching `App.Core2` through reflection or string names, since the compiler won't catch those.

The edge cases are mostly about name resolution rather than runtime. Any file that imports both the new namespace and `Core` or `Nodes` without an alias could become ambiguous where it wasn't before. Conversely, a file that relied on `App.Core2` being the only source of a name might now pick up a different type. Building the whole solution, with no warnings suppressed, is the real check. After that, a grep for the old namespace should come back empty.

For tests, the behaviour to pin down is unchanged delivery. Each raise helper should invoke its subscribed handler exactly once, with the adapter as sender and an `ItemEventArgs` carrying the given node. It should be a no-op when nothing is subscribed. The compare-and-swap Add/Remove methods should still combine and remove handlers correctly, which a test can check by subscribing twice, removing once and counting invocations.